The application has no About box. Users cannot see from inside the program which product, version, company, copyright and description they are running. Add a Help menu with an About entry that opens a small dialog showing these details, read from the application's own assembly metadata so they stay in step with the build. An OK button closes the dialog.

The constructor of AboutForm already fills its labels and textBoxDescription from properties such as AssemblyDescription, but those properties do not exist yet. I need accessors for the title, version, description, product, copyright and company. The usual template repeats a GetCustomAttributes call and an array-length check in every property. I would rather write one private generic helper, AssemblyAttribute<T>, that returns the executing assembly's attribute of type T or null when it is missing. Each attribute property other than the title then reduces to a null-conditional read with ?? "", so a missing attribute shows as an empty string and does not throw. The title is the one special case: when it is null or empty, I fall back to the assembly's file name without its extension. The version comes from GetName().Version.

MainForm needs a MenuStrip holding helpMenuItem and aboutMenuItem. The About item's click handler shows AboutForm modally inside a using block, so the dialog is disposed afterwards. A test should open the dialog through the menu and check several things. The branding, companyNameLabel and textBoxDescription texts must match the assembly's Product, Company and Description attributes. Clicking the accept button must give DialogResult.OK, and the form must end up disposed.